The private sort helper on the generated monitoring kernels is misspelled as "SetSortig" in every kernel. It should read "SetSorting", so the name is easier to search for, matches the wording of the comments, and stops the typo spreading into new kernels copied from these ones.

Each kernel has a private SetSortig(Property? p). It assigns the property to the index or service's Indexee, then resorts the messages or groups with GetCurrentComparer(hasInverseComparer). The property-changed handler calls it right after KernelHelper.CalcSorting has updated the column and the direction flag. The behaviour is correct and only the name is wrong. The method is private, so the rename stays inside each class: the declaration and its one caller per kernel. One kernel calls it through this., and that call changes too.

The same typo sits in every generated kernel, across the BusMonitoringControl and DataService namespaces, so I rename all of them together and keep them consistent. Comments that spell out the old name, such as the one next to CalcSorting, change with them. If these files come from a generator template, that template probably needs the same fix, or regeneration will bring the typo back, so I should check it. Behaviour does not change, so a clean build across all kernels is the main check. A simple search for "SetSortig" should then come back empty.